The serial receive handler hardcodes the frame start byte as a literal 3. It appears both where it resyncs the buffer and where it parses frames, and it duplicates the value the protocol class already defines. If the protocol's start byte ever changes, the receiver silently stops finding frames. The handler should take the start byte from the protocol definition, keeping a single source of truth.

In serialPort_DataReceived, the first loop drops leading bytes until readBuffer begins with 3, and it also trims the buffer while it is over 50 bytes. The second loop then extracts packets while the buffer has more than 2 bytes, starts with 3, and holds at least readBuffer[1] + 1 bytes. The Protocoll class declares STARTBYTE as 0x03, but it is private, so the receiver could not use it and repeated the magic number instead. The value is the same today, so nothing is broken yet. The risk is drift between the two places.

I am making STARTBYTE public and referring to Protocoll.STARTBYTE in both conditions, and updating the comment that names the literal. A separate local constant would just create a second copy. A test should check that noise before a valid frame is discarded and that the frame is parsed, so behaviour stays identical to what it is now. It is probably worth checking whether other code still uses a literal 3 for the start byte.